Sending an XMPP message while the account is disconnected shows a "message send failed" note, but the client then still tries to send it. Clearing conversation history also fails when the conversations folder doesn't exist yet. Both should behave sensibly.

In the XMPP branch of the send routine, I check whether xmppClient is null or its XmppConnectionState is not SessionStarted. If so, I add the translated "messageSendFailed" chat message. But the foreach that splits the message with TextEdit.SplitString(message, 900) and calls Send runs unconditionally afterwards. If the client is null, that cast-and-send throws; if it is just not in session, it pushes stanzas onto a dead connection. Making the loop the else of that check is the smallest fix: the failure note and the send attempt become mutually exclusive. Separately, DeleteConversations calls Directory.GetFiles on appDataFolder + "conversations", which throws when no conversation was ever saved. Guarding it with Directory.Exists turns that into a no-op.

The using of ShowDialogs also has to become a static import of ISIM.ShowDialogs, matching how the other file now imports it. A test should cover sending with a null or non-started XMPP client: it should log only the failure note and not throw. It should also cover deleting conversations with no folder present.